The wizard pages bind their page-metadata properties (custom-page flag, index, key, visibility, clone-template flag) to the generic wizard user-control contract in the vCCAPI wizard library. That contract is being reshaped so that generic wizard hosting depends only on what every page needs, such as validation. VE-creation and clone-specific metadata belong to VE-side contracts. The Windows run-once guest page has to follow the same shape as the other pages. It also has to expose its Windows guest OS family through the guest-customization contract, so callers do not need to know its concrete type.

Today WindowsGuestRunOncePage ties IsCloneTemplatePage, IsCustomPage, PageIndex, PageIsVisible and PageKey to members of prileno.vCCAPI.Wizard.IWizardUserControl, written with fully qualified names. Its GuestOsFamily property returns GuestCustomization.GuestOsFamily.Windows but has no Implements clause. So code that only holds the page as a customize-guest-OS page cannot ask it which OS family it targets. Once those metadata members move off the generic wizard interface, every one of these Implements clauses stops compiling. The same is happening across CloneOptionsPage, SelectTemplatePage and the other wizard controls.

I am not putting the members back on IWizardUserControl. I retarget each clause instead: the index, key, visibility and custom-page members go to IVECreateWizardPage, IsCloneTemplatePage goes to IVECreateViaCloneWizardPage, and GuestOsFamily is wired to IVECustomizeGuestOsWizardPage.GuestOsFamily. This keeps the vCCAPI wizard library free of VE-specific concepts. Other pages show the same direction: their ValidateDetails gains an Implements against IWizardUserControl, and one page moves its IsCloneTemplatePage away from IVECustomizeGuestOsWizardPage to the clone interface.

A few things still need a look. The short interface names only resolve if this file's imports cover them. The class's own Implements list near the top probably has to name these interfaces. GuestOsFamily is ReadOnly, so the interface member must be declared ReadOnly too. If any of these interfaces inherits from another, I must avoid binding one member twice. Beyond a clean build, a test should cast the page to the customize-guest-OS interface and get Windows back. It should also confirm the wizard host still orders and hides pages by PageIndex and PageIsVisible through the new interfaces.